When the Knos service hands back no update reply at all, setting the RemoteCS status on an object crashes with a null reference. That exception escapes the method. The missing reply should be handled like any other failed update: the method returns false and logs the usual error block, with the missing fields left empty. This keeps failures diagnosable and stops one bad reply from aborting the caller.

Right now the success check reads updateResponse.FaultCode directly after confirming updateResultado has no errors. The error branch also dereferences updateResponse for FaultCode, FaultString, ErrNumber, ErrSource and ErrDescription. If the client leaves updateResponse null and updateResultado has no errors, the success test throws. The same happens in the else branch when updateResultado has errors and there is no reply, because the report builder dereferences it too. The cause is probably a call that reports errors, or even succeeds, without filling in a reply object. I still need to check how updateResponse gets assigned further up.

I'll switch to null-conditional access everywhere updateResponse is read. In the condition, updateResponse?.FaultCode == 0 gives a nullable comparison that is false when the reply is null, so execution falls through to the error report and returns false. That matches the comment that any other combination is a failure. An early-return guard would also work, but it would skip the diagnostic log. Keeping a single path means the "ERRORI" block is still written, with empty values after each label. Tests should cover four cases: a null reply with no client errors returns false and logs; a null reply with client errors also returns false and logs; a zero FaultCode with no client errors still returns true; a non-zero FaultCode still returns false.